When a login by email, Google or Facebook succeeds but the token exchange that follows fails, the user is still treated as signed in. A second tap on Log In then does nothing. A failed exchange should leave the user signed out so they can retry.

In each of the email, Google and Facebook handlers, `IsAuthenticated` is set to true as soon as the login response comes back with `ErrorCode == 0`. That happens before the user profile is built and before any token is fetched. If the later token request fails, the flag stays true. The login path probably checks the flag and skips a new attempt, which explains why the retry is ignored. The UI shows "Login failed" while the user model says authenticated.

My fix is to stop setting the flag in those three early success branches rather than reset it in every failure path. Setting true early and undoing it later leaves more places to miss. I still need to confirm that the flag is set to true once the token exchange succeeds, so a full login still counts as authenticated.

The test should point `LoginGetToken` at an unavailable endpoint and tap Log In. It should then check that the error shows the connection-issue code and that `IsAuthenticated` is false. Finally, it should restore the URL and check that a second tap reaches the profile panel.